The shared enums in the service contracts carry duplicate alias members and inconsistent names, for example InActive next to the lowercase inactive in TextBindingName. The contract enums are being cleaned up to one canonical member per value, with consistent casing. The dispatch model in this file still refers to the old names and must compile against the cleaned-up contracts.

In this dispatch model, the inactive label property gets its text through TextBindingName.InActive. The task-type counters compare each type's InternalTaskType with InternalTaskType.Pickup and InternalTaskType.DropOff. The pickup count matches Pickup, the drop-off count matches DropOff, and the third count takes everything that is neither. The contract enums now keep only canonical members. In a related file the TaskStatus value Complete becomes Completed and RoleType.UnlockTrip becomes Unlock_Trip, so the names this file uses probably no longer resolve. The canonical forms are TextBindingName.Inactive, InternalTaskType.Pickup_container and InternalTaskType.Dropoff_container.

I could keep the old names as aliases, but the point of the cleanup is to end up with one name per value. So I rename the references and leave the logic alone. Assuming the old and new members carry the same values, each count should give the same number as before. The other-types count must exclude both new names, or pickups and drop-offs would slip into it. The message and dispatch task models need the same renames. A test should check that the three counts add up to TaskTypes.Count and that each count matches the expected number for a mixed list of task types.